Calling Show on a banner that is already showing starts a second refresh timer, so banners rotate more often than the configured rate. When an i-mobile pick falls back to another network because i-mobile isn't ready, the next pick doesn't hide that fallback banner. Both should work correctly.

Show sets bBannerShow and calls setBannerDispersion directly. That method probably reschedules itself with Invoke, so a second Show while a chain is already pending adds another chain, and every later pick runs twice. Cancelling any pending "setBannerDispersion" invoke before the direct call keeps exactly one timer. I prefer this to guarding on bBannerShow, because a repeated Show should still restart the rotation right away. The icon manager has the same pattern, so it gets the same cancel. A test should call Show twice, run 30 seconds and count exactly three views for banners and for icons.

In the i-mobile case, strPrevBanner is hard-coded to "i-mobile". But setShowImBanner, when i-mobile isn't ready yet, shows a fallback and records its name in strNowBanner. The next pick then hides i-mobile, and the fallback (Adfurikun, for instance) stays on screen. Storing strNowBanner instead fixes this. It changes nothing when i-mobile is ready, because strNowBanner stays "i-mobile" then. The test forces i-mobile first and nend next, then asserts that Adfurikun's hide comes after its show.